Saving a drawing as a template does not keep how the drawing looks. The template items built from a chart drawing (dot, arrows, lines, channels, Fibonacci tools, labels and so on) never read anything from it, so pens, begin/end pens and fill colour are lost. The item file also depends on drawing APIs that no longer resolve: the property and dynamics lists, the property analyzer, tag-set plug-in marks, and the quadrant-lines, Raff-regression and Elliott-wave drawing types. I want the file to build again, and a template made from a drawing to carry its pens and back colour, so reapplying it reproduces the look.

Every typed constructor here, such as DotTemplateItem(ChartDot) or LabelTemplateItem(ChartLabel), has an empty body and no base call, so it chains to the parameterless constructor. StandardDrawingTemplateItem(Taggable) is empty as well. Nothing ever calls GetPropertiesFromObject on this path, and an item made from a drawing comes out blank. GetPropertiesFromObject itself depends on taggable.GetPropertysList, GetDynamicsList and PropertyAnalyzer.GetProperties. The AddTags2Drawing override depends on TagSet, C.TAG_USER_CROSSREF and LoadAvailable. None of these resolve against the current DRASALIA drawings, and neither do ChartQuadrantLines, ChartRaffRegression or ChartElliottWave.

The fix has two parts. First, every typed constructor passes its drawing up with base(...). StandardDrawingTemplateItem(Taggable) calls its own base with the taggable and then GetPropertiesFromObject. The Fibonacci and Text template constructors get the same base chaining, because they currently skip it on purpose. Second, GetPropertiesFromObject fills what the current drawings can actually provide. Lines gets one XmlPen built from taggable.Pen. For a ChartLine it gets four entries: the pen, the pen again, then the begin pen and the end pen. ApplyToDrawing reads them at indexes 0, 2 and 3, so the positions have to stay fixed. BackColor comes from the TagDrawingProperties BackColor when that is a SolidBrush, stored as the ARGB integer in string form.

For the code that does not resolve, I wrap it in an UNRESOLVED_API block instead of deleting it. That covers the property-list, dynamics and analyzer calls, the tag-set body of AddTags2Drawing, and the three template classes whose drawing types are missing. Wrapping keeps the intent readable, and the code can return if those APIs come back. I could also just drop the AddTags2Drawing override, since the base class gains a virtual that calls AddDefaultTags2Drawing. I keep the override calling AddDefaultTags2Drawing anyway, so the guarded body has somewhere to live. With those blocks out, several usings become dead and I remove them: UserControls, DRASALIA.Core/Drawing, the Nevron namespaces and the JSONConverters alias. I add System.Collections.Generic and System.Drawing for the new list and colour code.

The nulls need care. A ChartLine with no begin or end pen has to keep a null in that slot, or every later index shifts. That is why Lines in the base class needs XmlElement with IsNullable = true. Without it, the serializer probably drops nulls and the round trip breaks the index contract. A drawing with no TagDrawingProperties, or with a fill that is not a SolidBrush, gets Color.Empty. What new XmlPen does with a null taggable.Pen still needs a look. I am also unsure whether the Fibonacci and Text subclasses now end up reading properties twice, once in the base constructor and once in their own, or whether they hide the method. I should check which one runs and whether the second pass overwrites Lines.

Outside this file, the base template class gains the virtual AddTags2Drawing and the nullable Lines attribute. Taggable gains a GetTag<TTag>(bool create) overload, which is probably meant for the apply side. Any factory that maps drawing types to template items must stop referring to the three excluded classes, or those references must be guarded the same way.

A test should pin down several things. It should build a template from a ChartLine that has a begin pen and no end pen, and check that Lines has four entries with index 3 null. It should serialize the template to XML and back, and check that the count and the null position survive. It should check that a non-line drawing gives exactly one pen. It should check that BackColor matches a solid fill's ARGB and falls back to Color.Empty's value when there is no fill or the fill is not solid. Finally, it should apply the template and confirm that the default tags are added.